UFriendSelect doesn't compile against the current player and friend data model. Its lookups still use member names that the equipment and friend-info types no longer expose. Friend selection needs to build again and behave the same, finding the ID 1 equipment and taking a random friend's character ID.

UFriendSelect uses old member names in two places. The skill-equipment check searches m_EquipItemList for an entry whose ItemData.ID is 1. The random-friend path reads grade_point from the FriendList entry, and a comment says that value is used as the character ID for ShowTargetMember. The equipment item now exposes its item definition through Attribute, the way RoomManager and UFlareButton are being moved to use it. So the lookup should filter on Attribute.ID == 1. The friend entry has a Character_ID member, which names the value we actually want, so I'll read that. Going through Character_ID means grade_point no longer has to stand in for the character ID.

The behaviour around both lookups stays as it is. A null FriendList still returns false, a missing ID 1 equipment still returns false, and the character ID still goes to ShowTargetMember with the same kakao key. I should still check that the grade_point comment doesn't go stale, and that other callers of these members build. A test should show that equipping an item with ID 1 allows selection, and that ShowTargetMember gets the friend's character ID.